The watermark layout setting works backwards: TOP puts the watermark under the page content and BEHIND puts it over the content. Also, text on later pages starts at a different height than the same text on the first page when a header template is in use. Both should render as configured, so pages look consistent.

On the first page, the loop calls NewPage() and then applies the watermark at once when the layout is WaterMarkLayout.Top. That draws it first, so the content covers it. At the end, after the pages are processed, it applies the watermark when the layout is Behind, which draws it over everything. The two checks are crossed. I swap them: Behind is drawn right after NewPage(), and Top is drawn at the end. The same inversion sits in NewPageInPageNode, so its checks around NewPage() get swapped too. Otherwise later pages would disagree with the first one.

In the else branch, after NewPageInPageNode(ref offset), the code sets offset back to pageSettings.GetOrigo(). That throws away whatever offset the new-page call just set, probably the space taken by the header. So second-page content lands at a different Y than on the first page. I drop that reset and leave the offset to NewPageInPageNode. I still need to check that it really sets the offset in every case.

Tests should check that text at the same y on page one and page two under a header template has the same baseline. They should also check that each layout draws the watermark once per page, under the content for BEHIND and over it for TOP.